In the compulsory driving-lessons form (guiobb), viewing the lessons the ministry's CED holds is unreliable. The ministry's lessons are listed in arrival order rather than in the slots of the form's own 12-row grid. Importing them, which copies row by row, can therefore put a lesson under the wrong module; a module C lesson, for example, can end up counted as module A. The ministry view should line each lesson up in its module and hour slot and show which candidate, statino and register number it refers to. The form should stay locked while the view is open, and importing should restore the lessons correctly.

Today LeggiWsGO, for VISUALIZZA, clears eleguideced and appends one row per pren:Esercitazioni node, so the ministry's lessons sit in rows 0, 1, 2 and so on. eleGuide has a fixed layout: module A in rows 0–3, B in 4–7, C in 8–11. The import copies eleguideced into eleGuide row by row. If the ministry holds only B 1 and C 1, they land in rows 0 and 1, which are A slots. That is the cause of the wrong module after an import.

I will pre-create the 12 rows and compute each lesson's row from its type and progressivoOra: progressivoOra minus one, plus 4 for B or 8 for C. Empty slots stay blank, so a row-by-row import matches by position. I could instead change the import to match by type and progressive. But the grid already encodes that position, and fixing the placement at the source keeps the copy trivial. I will also fill elemoduloc with a fresh Bitmap of the matching resource (notturna, extraurbana, AUTOSTRADA), so the panel looks like the main grid.

A few edge cases need care. A node with a missing or zero progressivoOra gives Val 0, so an A lesson would compute row -1 and fail. I will treat this as malformed ministry data rather than guard it silently. A type other than B or C falls into the A offset and gets the AUTOSTRADA image. That is worth keeping in mind, though the service should only send A, B or C.

The handler should also own showing the panel. It fills lCedNominativo from lcognome and lnome, lCedStatino from lstatino, and lCedNreg from lnreg. It disables base, brings GroupCed to front and makes it visible, and I will update the summary comment to match. Probably the caller of btnvisguiobb currently does some of that, so I need to check for a duplicate show there. The import and close buttons must give base back and hide GroupCed; I still need to look at btnrecupera for that.

The test should run against a real ministry endpoint. It takes GARBETO_URLMINISTERO to override urlministero when set. It seeds a candidate with interno and statini rows and two guiobb lessons, B 1 and C 1, then sends them. It deletes C 1 locally at eleGuide row 8 and checks the totals read 0|60|0. After viewing, it asserts the panel is visible and base disabled, checks the three header labels, and expects B at row 4 and C at row 8. After importing, the totals must be 0|60|60, base enabled, the panel hidden, and two guiobb rows in the database. A watcher answers Yes to the confirmations containing "Si conferma" or "procedere" and the test expects exactly three dialogs.